Some comments in the test code describe things the code does not do or fail to say anything useful. The Session class comment mentions graphics and claims the class is public "for the tests". A few other comments only restate what the code beside them plainly does. These comments should be trimmed or cut so that each remaining comment is accurate and worth reading.

The Session class builds a player of a story session with a given save and draws it through a room camera: it calls DrawSprites on the player's graphics module with a room camera. Its comment says more than that, adding that the graphics go through the camera and that the class is public for the tests. That last part states a reason nobody needs and that may not stay true, so I am cutting the comment to just what the class is. The comment on Seen adds nothing that the method's name and its one-line body do not already make clear, so it goes. The matching comment above ReadsOnlyItsOwnPlayerNumber in MorskeTests is probably the same kind of noise, so I am removing it too.

This is purely a comment change. No behaviour moves, so there is nothing new for a test to pin down. The existing tests just need to keep building and passing as before.